The structured-data validator mishandles common valid JSON-LD. It breaks when @context is an object or an array instead of a string. It wrongly reports "Missing mandatory '@type' property" for documents built around a top-level @graph. It also fails when an @graph entry has an array @type. These patterns are widely used, so each one should be accepted and reported correctly.

Today the @context check calls GetString on the element without looking at its kind. GetString throws on an object or array, so a context like an object with @vocab, or an array of contexts, crashes the validation instead of being checked. I'll take GetString only for string values and fall back to GetRawText otherwise. The existing "schema.org" substring test then works on the serialized form, and the warning message still shows something meaningful. The @graph loop has the same flaw with @type. A multi-typed entry throws there, so I'll join the array elements with ", " to match how the top-level type is described.

The missing-@type rule is too strict. A document whose top level is only @context plus @graph legitimately has no @type. So I'll raise the error and set SchemaType to "Unknown" only when both @type and @graph are absent. I'll run the type-reading branch only when @type actually exists, and let the graph loop supply the types otherwise. Tests should pin down several cases: an object @context and an array @context with no crash and no warning; a graph-only document that stays valid and collects its item types; a graph item with an array @type; and a document with neither @type nor @graph still failing.